The SMBus ARP master can assign an address to a device, but it cannot yet talk to that device at its assigned address. Users need to read one device's UDID, and reset that one device, through directed ARP commands. Without this they cannot query or re-enumerate a single device.

Today the ARP tests cover the general flow. After AssignAddress, the plain GetUdid() returns null because no device is left to enumerate. The device answers normal reads and writes at its new address, and the old Slave address throws ExceptionMasterAddress. What is missing is the directed form of the ARP commands, where the target address goes into the command code. I want a GetUdid overload that takes the assigned address and fills a caller-supplied SmbArpMaster.Udid, and a ResetDevice overload that takes an address. Filling a passed-in Udid keeps the same shape as the existing types.

The test should pin down two things. First, the directed GetUdid returns the same RawUdid the device reported during enumeration. Second, a directed reset clears that device's address-resolved flag, so the general GetUdid() returns non-null again. That second check proves the reset reached the right device. The finally block reassigns Slave so later tests still find the device where they expect it.